The XML builder for tape automation seems to drop the inventory and pass-through times from a performance block, and the ESL library's robot seems to end up with no interfaces. Sizing needs both loaded from the catalogue. I'd like a test that guards this.

When a library is built from XML, the performance data probably keeps the efficiency ratio and swap time but not InventoryTime or PassthroughTime, so those fields stay at their defaults. The robotics interface list on the catalogue's Library_ESL probably comes out empty, or holds the wrong kind of entries, so RoboticsType.arrInterface does not show the single Fibre Channel interface the robot should have. The real fixes are in the builder and the catalogue list handling. I still need to check exactly where each value gets lost.

In the builder's unit tests I want one test that covers both. The first half loads a small Performance fragment carrying all four values and calls GetPerformanceInfo on a fresh Performance object. It should assert 120 for InventoryTime and 30 for PassthroughTime, so a value that falls back to its default is caught. For that, GetPerformanceInfo has to be callable from the test. The second half loads Library_ESL through ManagerDevice.Instance().FindByName and asserts exactly one robotics interface, so a missing list and a duplicated one both fail.